The profile menu script no longer compiles. Several of its imports point at namespaces and aliases that probably do not resolve in this project, and the `Color` field type is ambiguous. It needs to build again without changing how the menu behaves or how its inspector values serialize.

The file opens with a long list of imports: MiniJSON, a `ModalDialog` alias onto `Port.GoWUtilities.ModalDialog`, MyBase and its collection extensions, several Dalnorex namespaces (Commerce, Requests, UI.Menus), and several Port namespaces. Related scripts are dropping similar imports, which suggests these no longer resolve. Only Newtonsoft.Json, the System namespaces, UnityEngine, Dalnorex.Core and Dalnorex.Utility seem needed, so I keep those and drop the rest. I will not add stub namespaces just to satisfy dead directives.

`CountsColour` is declared as `Color`. Some other `Color` type is probably in scope through a remaining import, so I qualify the field and its `yellow` default as `UnityEngine.Color`. I do this at the single site instead of adding a file-wide alias. The field type stays Unity's colour, so serialized inspector values should carry over.

I still need to check the rest of the file. Any leftover use of `ModalDialog`, MiniJSON's Json, or MyBase extension methods would break once those imports go. The real check is a clean compile, plus confirming that `CountsColour` still defaults to yellow.